The test classes name their methods and summaries after numbered "jobs" (Job8_…, "Jobs 8-11: …"). Those numbers point to a list that a reader of the tests does not have, so the prefix tells them nothing. Some names also repeat a number, such as two Job3 and two Job7 tests. The wanted result is that every test name and class summary says in plain words what it covers, with no job numbers, so the suite reads by behaviour alone.

In this file, TitleTests has a summary that begins "Jobs 8-11:". Its four tests are named Job8_TheTitleShowsTheBannerMutesAndLetsTheBallLeave, Job9_ATypedLevelReloadsTheSceneAndEachGapScoresIt, Job10_ALockedRoleTellsItsLevelAnOpenOneIsChosen and Job11_MaterialsFollowTheColourIndexAndPlayerMode. The part after the prefix already describes the behaviour, so the prefix only adds a reference to an outside numbering. I drop it and keep the descriptive rest unchanged. In the summary I keep "The title screen, the level field, the roles and the colours." I don't add new wording, because the descriptive part already works. I also don't turn the numbers into an ordering scheme: xUnit does not run tests in name order anyway, so the numbers give no sequencing.

The same clean-up goes across the sibling classes in the same pass. PlayTests, ServiceTests and AdTests lose their JobN_ prefixes, and each summary is reworded to name its area instead of its job numbers. RuleTests changes "the jobs rest on" to "the game rests on". Where two tests in PlayTests shared a prefix, their descriptive names already differ, so no clash appears once the prefix is gone. The method bodies, the [Fact]/[Theory] attributes and the InlineData rows stay exactly as they are. The renamed tests should still be discovered, and the same cases should pass. Anything that filters tests by name, such as a run script or CI filter using "Job", probably needs a look.